When a region's local coordinate system is built, every axis is forced to point into positive global directions component by component. This makes walls facing opposite ways map the same way, but the resulting axes can stop being perpendicular, so coordinates projected into the local frame get skewed. The wanted outcome is still consistent orientation for opposite-facing walls, with the axes kept orthonormal.

Right now the matrix from GeomOperation.GetLCSMatrix(normalVector) has each of AxisX, AxisY and AxisZ replaced by GetPositiveVector of itself. That takes absolute values per component, and the existing comment admits the axes may then no longer be perpendicular. For any axis that has both positive and negative global components, flipping only some of them bends it away from the other axes. That breaks the local frame used later, presumably in projecting the outline and splitting curved edges.

I don't want to rotate the frame in an arbitrary way, so I'll only allow half turns, and those keep it orthonormal and right-handed. To decide, I compare AxisX with its absolute-value version by dot product. If the dot product is negative, AxisX points mostly into negative directions, and I negate AxisX and AxisZ, which is a half turn about local Y. Then I do the same test on AxisY, and if it fails I negate AxisY and AxisZ, a half turn about X. The second test uses AxisY, which the first flip never changes, so the order of the two tests doesn't matter. An axis lying exactly on the boundary gives a dot product of zero and stays as it is.

Tests should check that the axes stay mutually perpendicular and right-handed for tilted walls, and that wall normals facing opposite ways give matching in-plane axes.